Each exercise gets only one numbering width today, and it already has a small fixed padding folded in. Code that lays out or draws an exercise number cannot tell the bare text width from the space reserved around it. I want both values kept separately, and the gap between number and content should be a little wider.

SetNumberingWidth measures widestNumber with Utilities.GetStringWidth using Numbering.MyFont. When the string is not empty it adds 5 to the result. It then assigns that one value to ExerciseNumberingAreaWidth on every Exercise in Items. The raw text width is lost at that point, so anything that needs to place the number inside its area, for example right-aligning it, has no way to get it back.

I will store the measured width unchanged in a new ExerciseNumberingWidth property on Exercise. The area width is then derived from it, with the padding raised from 5 to 8. When widestNumber is empty, width stays 0, and I guard the padding with width > 0 so an exercise without numbering still gets a zero-width area and no stray gap. The property has to be added to Exercise. Its consumers probably need a look to decide which of the two widths each one should use. A test should pin both values: an empty string gives 0 and 0, and a non-empty string gives the measured width plus 8.